When the add-in starts, settings that exist only in the INI file do not reach the configuration form's fields if the registry has no value for them, so AutoSave works with empty settings. Startup also fails when the "Debug" value is missing under the ELOoutl registry key. INI defaults should fill whatever the registry leaves empty, and a missing Debug value should simply mean debugging is off.

The startup code calls ReadIni first and then ConfigFrm.ConfigFrm_Load. The form's load routine probably fills its fields from the registry, so it writes over whatever ReadIni has just placed there, even when the registry has nothing to give. I want the reverse: load the form's fields first, then let ReadIni supply its INI defaults for the targets the registry leaves empty. I won't move the loading into the form's own Shown path, because the AutoSave handler reads those checkboxes and texts without ever opening the form. I'll reword the comment so the reason for this order stays with the calls. Whether ReadIni really only fills empty targets and never overwrites registry values still needs a look.

The Debug check calls ToString on the result of GetKeyValueEx. When the value is absent, that result is probably Nothing, and ToString would then throw during startup. CStr turns Nothing into a Nothing string instead of throwing, and VB's string comparison treats that as empty, so the comparison with "1" is just false. Tests should cover two things: a missing Debug value must not break startup, and an INI-only setting must appear in the form's fields when the registry is empty.